Loading a procedure or data file with ProcedureDescription.Load creates whatever types the file names, even types no procedure ever holds. When no binder is passed, Load should read only the program's own types and the framework types these files really contain. Any other type should stop the read with a SerializationException before that object is created. Normal procedure files must still load as before.

Today Load builds its formatter with Binder = binder, and binder defaults to null. So a caller that passes no binder gets default binding, and every type named in the file is resolved and created. I want the default to be a fixed allow-list rather than asking every caller to bring its own binder. A caller that passes a binder still gets that binder. The list takes the whole LanvaVan and LanvaVan.Shared assemblies, plus a set of mscorlib, System and System.Drawing types that the files hold. Those are the primitives, Version, the collections with their equality comparers, the serial-port enums and the drawing types. The binder returns null for an allowed type, so binding is otherwise unchanged. The tricky part is names. The assembly name may carry a version, so I compare only its simple name. Generic arguments sit nested in double brackets and each one needs the same check. An array's "[]" or "[,]" must not be read as an argument.

The test should save a procedure holding a type outside the list. A ConsoleWrite whose Message is a StringBuilder does this. It saves through UnsafeLoader and then expects Load to throw SerializationException. I pass a convert method that throws ApplicationException, so the test probably cannot pass on some other failure route. The existing cyclic-voltammetry round trip must keep loading under the new default.